Killing a civilian during a mission does not reliably fail the level, and the gameplay manager does not react to character deaths the way it should. Shooting either a male or a female civilian should end the level as a failure with the innocent-kill hint, so players are clearly penalised for hitting non-targets.

GamePlayManager already has a death handler, S3DCharacterDamage_onDie, which takes the dead character's object. It reads its CharacterBehaviour and S3DCharacterDamage and fails the level for innocents. But OnEnable and OnDisable never subscribe it to the static S3DCharacterDamage.onDie event, so nothing calls it. S3DCharacterDamage only uses SendMessage to reach scripts on the character's own GameObject, and the manager lives elsewhere, so the static event is the only path. I'll subscribe in OnEnable and unsubscribe in OnDisable, next to the existing WeaponBehavior and CharacterBehaviour events. The unsubscribe matters because a static event would otherwise keep pointing at a destroyed manager after a scene reload. Gameplay_Script_Handler gets the same pairing.

The innocent check also compares against CharacterTypeEnum.INNOCENT alongside CIVILIANMALE. Female civilians probably never match, so I'll test CIVILIANFEMALE instead. ApplyDamage returns early once hitPoints is already at or below zero, so onDie should fire only once per character. The isLevelEnd guard also stops a second civilian death from re-triggering the fail.

A test should cover four cases:
- Killing a female civilian and killing a male civilian each set the INNOCENTKILL fail hint.
- An enemy kill does not trigger this fail path.
- Reloading the scene does not produce duplicate handler calls.